When a grid is exported to CSV and its first column is hidden, every line, header included, starts with a stray ";". Spreadsheet tools then see an empty leading column. The export should start each line with the first visible column. SQL null values (INullable) should also come out as empty fields.

The row writer in writeDgvCSV loops over all columns and skips hidden ones. It puts ";" before any visible column whose index is above 0, so it assumes column 0 is always visible. If column 0 is hidden, the first visible column still gets a separator in front of it, both in the header loop and in the data loop. The choice of separator has to depend on the first visible column, not on index 0. I will find that index once, before the loops, by walking forward while columns are hidden, and stop the walk at Count - 1. Both loops then compare against it. With no columns at all, or every column hidden, nothing visible gets written anyway.

Separately, the value formatter tests `value is Nullable`. Nullable is a static class, so that test never matches, and SQL null values would probably be written through ToString. Checking against INullable, as the cast already assumes, fixes this. The sibling CSV helpers have the same check and need the same fix. A test should hide the first column and expect "Date" and bare dates, with no leading separator.